In the testText Update method, the string that collects each distinct non-whitespace character is called `tmp`. That name says nothing about what the string holds. It should be renamed so a reader can tell its purpose at a glance. Behaviour must stay exactly the same.

Every frame, Update loads the text at `path` through TextManager.loadString and replaces newlines with spaces. It then walks the characters and appends each one that is not already in the accumulator and is not whitespace. The result is written to the Text component. The comment gives "hello world" → "helowrd" as the example. The accumulator is named `tmp`, which hides that it is the result itself, not scratch space. I'll rename it to `distinctChars` at its declaration, in the Contains check, at the append, and at the final assignment. I'm leaving everything else alone, including the odd double semicolon and the string-concatenation approach. A HashSet or StringBuilder might be cleaner, but that would go beyond a naming cleanup.

UILabelTranslation gets the same treatment: `a` becomes `label`. Nothing outside this method refers to the local, so no callers change. A test only needs to confirm the output is unchanged, for example that "hello world" still yields "helowrd".